When the book capture form is validated after detail lines have been entered but no header row exists, the header row it creates differs from a fresh document's (for example, NUM_DOC is not set to 0). It should match a new unsaved document's header, without losing the captured detail.

Today formIsValid handles an empty dtEnc in two ways. If dtDet is empty too, it calls m_BookDoc.NewDocument, which clears both tables and builds a proper unsaved header row: NUM_DOC 0, CVE_ENC DBNull and usuario set to the login. If detail rows exist, it builds its own row and fills only usuario. That row lacks NUM_DOC 0, so later code probably does not treat it as a new document. The two paths drift because the header-building logic lives in two places.

I will split the row-building part of NewDocument into its own Friend method on the business-layer document. NewDocument will call it after ClearTables, and formIsValid will call it in every case. When the detail is empty, skipping ClearTables changes nothing, because both tables are already empty or irrelevant. My form code also checked gUsuario for Nothing, but the shared method reads gUsuario.Login directly, as NewDocument already did. That deserves a look. A test should check that validating with existing detail rows keeps them and yields one header row with NUM_DOC 0 and the login in usuario.